In the designer's property load and save routines, the variables holding a property's current value and each item of a list property have vague, clashing names. In the save path the property value is called `value` and each list item is called `obj`, while in the load path the property value itself is called `obj`. Reading the two routines side by side is confusing, because the same name means different things. Rename these locals so that their roles are obvious and consistent across loading and saving. Behaviour must not change at all.

When loading, the routine reads a property from `sender` into a local called `obj`. If that is an `IList`, it clears it, unless it is a `Control.ControlCollection`. It then walks the XML child elements. "Value" elements are converted from strings through the type's `TypeConverter` and added to the list. Other elements create a component, load its properties recursively and add it. When serializing a Content-visibility property, the value goes into `value` and the loop variable over the list is `obj`. Each item is written either as a "Value" element with Type and Value attributes or through `SerializeObject`.

The trouble is purely naming. `obj` means "the collection" in one method and "one element of the collection" in the other. That is easy to misread when comparing the two halves of the round trip. `value` is also bland, and it sits next to XML attributes literally named "Value", which adds to the confusion. I'll call the property's current value `propertyValue` in both methods and the loop variable `listItem`. That way the load and save code line up, and the element-versus-container distinction is explicit.

I could pull out a typed local such as `IList list = (IList)propertyValue`, which would also remove the repeated casts. That would be a small structural change, though, not a rename, and I want this to be a change that is obviously behaviour-neutral. So I'll keep the casts exactly as they are and only rename.

Edge cases are about scope only. In the serialize method, `propertyValue` and `listItem` must not clash with other locals in the enclosing scopes. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. In the load method I need to replace every use of the old name: the `is IList` check, the `ControlCollection` exclusion, the `Clear`, and both `Add` calls, including the one after creating a new component further down. Missing one would either fail to compile or, worse, bind to some other `obj` in scope. I'll check that no outer variable named `obj` exists there. No other files reference these locals.

No new test is strictly needed, because the logic is identical. A round-trip test would still be a good guard: serialize a component with a list property holding both string-convertible items and nested components, reload it, and confirm the list contents match and are not duplicated. It should also confirm that a `ControlCollection` is not cleared before loading.